The logout form still holds a COM parent-window pointer from the old interop layer. That pointer has to be released on dispose, and it ties the form to a msclr.com dependency. The form should be built directly from its FormLogoutor in managed code, with no COM parent handle. Its login state and REST client should still be set up correctly.

Today LogoutForm imports msclr.com and keeps a readonly ComPtr parentForm_. In Dispose it wraps base.Dispose(true) in a try/finally so that parentForm_.Dispose() runs even when the base dispose throws. The form gets its FormLogoutor, WebgateConfig and PelrobexRestClient from somewhere other than this class. AuthenticationForm is being reworked the same way: its msclr.com field goes, its dispose is simplified, and it gets an internal constructor that takes its authenticator. So the aim is a plain managed form with no COM lifetime to manage.

I am adding an internal constructor that takes the FormLogoutor. It stores the logoutor, loads WebgateConfig, creates the client from formLogoutor.ServerUrl, and then calls InitializeComponent. I am not keeping a managed wrapper for the parent pointer. Nothing here needs it, and dropping it removes the nested finally. Dispose then just calls base.Dispose(true) inside the existing finally. Any callers that built LogoutForm the old way still need a look, because they have to pass the logoutor now. A test should create the form from a FormLogoutor, check that formLogoutor_ and the client use its ServerUrl, and check that disposing it completes without error.